The min/max normalization step in this GeoXplore routine works, but its two local variables are named the wrong way round: the one called min holds the largest value and the one called max holds the smallest. Anyone reading the range check, the range d, the stored xmaxstd/xminstd bounds or the ClassCenter rescaling has to mentally swap them to see that the logic is right. I want the names to say what they hold. The results must stay exactly the same.

Both the global scan and the per-component scan update min when a value is greater and max when a value is smaller. So min ends up as the largest value and max as the smallest. Every later use is consistent with that reversed meaning, which is why the output is correct. The test (min>1.0 || max<0.0) really asks whether the largest value is above 1 or the smallest is below 0. The range d=min-max is largest minus smallest. xmaxstd gets the largest and xminstd the smallest. Both ex and ClassCenter subtract the smallest before dividing by d. The comment already describes the intended mapping, (x − smallest)/d.

I could fix only the comparisons, but every downstream reference would then be wrong. The cleaner fix is to swap the roles everywhere together: the comparisons, the out-of-range test, d, the two stored bounds, and the subtractions in the ex and ClassCenter updates. Then each name matches its content and the arithmetic is unchanged. For a constant component, d is 0 and max equals min, so testing max == 0 behaves exactly like the old min == 0 test. A zero component still maps to 0 and any other constant maps to 1.

A test should pin down that outputs are identical before and after. Components 2, 5 and 10 should give d=8 and map 5 to 0.375, with xmaxstd of 10 and xminstd of 2. Data already within [0,1] should be left untouched. A constant zero component should become 0 and a constant nonzero one should become 1. ClassCenter should be rescaled with the same offset and divisor.